Tidy the settings-loading code so it reads cleanly. The existence check on Settings.xml and GrooveFix.xml is written through a throwaway local with a comment that only restates the call. Behaviour must stay exactly the same: same files, same load decision, same missing-file message.

In the static setup, the path to Settings.xml is combined and File.Exists is stored in a local isLoad, which is passed straight to the AppSettings constructor. The GrooveSettings constructor does the same thing for GrooveFix.xml and then branches on !isLoad to show "Missing GrooveFix.xml! Please reinstall!" and return. In both places the local is used exactly once, and its comment, "Check if path exist", adds nothing. I'll inline File.Exists(fileName) at each use. I won't pull the check into a shared helper, because one call site passes the result along and the other branches on it, so a helper would hide more than it saves.

Order of evaluation stays the same. The existence check still runs before AppSettings is built, and defaultSettings is still assigned before grooveFix, so the comment about which message box appears first still holds. The same kind of cleanup goes into the playlist serializer alongside this, where sr1 is renamed, a dead local is dropped and a dead initializer is removed. A test only needs to confirm that a missing GrooveFix.xml still shows the message and returns early, and that an existing Settings.xml is still loaded.